The legal screen's term pages need to follow the term type names as they now exist in the model. The privacy statement, the WelvaZo platform terms, the Ralvavex terms and the additional term pages all pick their content by term type. Those type names have changed, so the legal view model should look them up under the current names. Otherwise it no longer matches the model, and the pages would fall back to "Wird aktualisiert..." or show nothing.

LegalViewModel builds each legal page by filtering the term list on a TermType value. GetPrivacyStatement takes the first term of the privacy type and replaces the "[#Impressum#]" marker with an in-app link. GetWelvaZoTermsAndConditions and GetRalvavexTermsAndConditions take the first term of their AGB type. GetAdditionalTerms collects every term of the additional type, in list order. The members it uses today are DataPrivacy, WelvaZoAgb, RalvavexAgb and Additional. The TermType enum now names these PrivacyProtection, PlattformAGB, RalvavexAGB and Addition. The names are probably aligned with how the server labels term types. So this file has to follow the new names, or it stops matching the model.

I am only renaming the references. I am not keeping aliases in the enum or mapping the old names. A single set of names is clearer, and the lookups stay the same: FirstOrDefault for the three fixed pages and Where for the additional ones. The fallback text "Wird aktualisiert..." when no term matches is unchanged. So is the null handling of ImprintReference.

Other places that use the old TermType names still need a check, probably including anything that serialises or deserialises the type value, so the stored and received values still map to the right members. A test should feed a term list with one term of each type and check the right pages. Privacy, platform and Ralvavex terms should each land on their own page. Multiple Addition terms should produce one page each, in order. An empty or null list should give the fallback text and no additional pages.